The image/button panel in the CUI editor only refreshes on the general selection-changed and update-all-image-data notifications. Other parts of the editor announce a command selection or a small-image load through their own message IDs, and when that happens the panel stays stale. It should react to those notifications exactly as it does to the existing ones, so what it shows stays in sync with the rest of the editor.

Right now the panel subscribes in its constructor to MsgType_SelectChanged and MsgType_CuiUpdateAllImageData. It unsubscribes from those in its teardown, along with MsgType_CuiImageButtonClicked. The message handler has a SelectChanged branch that acts when wParam is an ICuiCommand, and an update-all-image-data branch that works from lParam. Some senders probably emit MSG_ID_CuiSelectCommand and kMsgLoadSmallImage for the same events. The panel never hears those, so its state drifts.

The payloads look compatible with the existing branches: a command in wParam for selection, image data in lParam for loading. So I can attach the new IDs as extra case labels that fall through into the existing blocks rather than copying the handling. Duplicating the blocks would let them diverge; rewriting senders to use the old IDs would touch more code and break other subscribers. I still need to confirm that the senders of these IDs pass the same wParam/lParam shapes, since a mismatch would be silently ignored by the type checks. Each new subscription needs a matching unsubscribe in teardown so the message center doesn't keep a reference to a torn-down panel. Other views are being wired the same way in parallel. A test should check that sending MSG_ID_CuiSelectCommand with an ICuiCommand updates the panel like SelectChanged does, that kMsgLoadSmallImage refreshes the images, and that neither reaches the panel after teardown.